In the store, a successful purchase currently changes nothing for the player. Bought bombs, lives and portals never reach the stock, and coin packs add no coins. Purchases should be delivered to the player and saved, so that what is paid for is actually owned and carries into the next run.

Today StoreParts.Shop makes a single "IAPManager" object, adds an IAPManager to it with the products, message window and message text, and returns that component. Nothing in the scene reacts to IAPManager.purchaseSucceededEvent, so a purchase succeeds in billing but the player's stock and bank stay unchanged. The fix is to create the object once, keep it in a local, and add an IAPListener beside the IAPManager. Putting both components on the same object ties the listener's lifetime to the shop, and its OnEnable/OnDisable subscription follows that object. I still return the IAPManager, so callers of Shop do not change.

Tests should cover several cases. Buying single consumables with coins should show an owned count and leave a portal at 0 when funds run out. Bought items should carry into PLAY, with the bomb count shown and the life usable on death. A billed alien_portal_pack should give 5 portals, and a small_coin_pack should give 1000 coins. A premium item like eliminate_ads should show as Sold, set NoAds, and refuse a second tap on its Buy button.